Each instrument form (digital switch, transmitter, control valve) repeats its own code for clearing toggles and text fields when a fresh calibration starts. Each one also restores `instrumentAdjusted` on its own even though the shared base already has that field. I want one consistent reset and load path, so that a new form never comes up half-cleared.

Right now `DigitalSwitchView.SetFresh` empties `outputRangeMin` and `outputRangeMax` with a chained assignment and switches `hmi` off by hand. `TransmitterView` and `ControlValveView` do the same kind of thing with their own lists or loops. The base `EquipmentView.SetFresh` clears `notes` and `instrumentAdjusted` the same way too. So the same reset logic exists in four forms, and it is easy for one of them to miss a field. I'll add a protected static `Clear(Toggle[] options, params TMP_InputField[] fields)` to `EquipmentView`. The toggles go in an explicit array, which leaves the params slot free for the many input fields that `ControlValveView` has. Each view then calls it once.

Every subclass `Set(...calibration)` also sets `instrumentAdjusted` from `calibration.instrumentAdjusted`. That is state the base owns, so I'm dropping those per-view lines. I still need to check that the base `Set` path, or some other unshown code, restores `instrumentAdjusted`, or a loaded calibration will lose it. I'm also making `EquipmentView` abstract with an abstract `Mode`, so no view silently falls back to the transmitter default. A test should check that after `SetFresh` every listed toggle is off and every field is empty, and that loading a calibration still shows `instrumentAdjusted` correctly.